When the game is started with launch arguments that carry no start page (only a session ID, for example), the player should stay on the main menu, as in a plain start. This needs a test so that such a start cannot drop the player somewhere else or fail.

After the logo screen has put the main menu in, it looks through the game's launch parameters in its private InspectLaunchParams method. A start with arguments that name no page is a case I want pinned down. I will feed the arguments through Program.HandLaunchParameters exactly as the start-up does, with just "SessionID=1". Then I call InspectLaunchParams on a LogoLoadingScreen built on gc.AlwaysLoadedScreensGroup, run 30 frames and assert that Frames.Top is still a MainMenuScreen.

I call the method through reflection, with the test class's Private binding flags. That is simpler than driving the whole logo loading screen, which would also load content. It still exercises the same decision. The method's handling of a missing start page key still needs a look, in case this start currently fails or moves to another screen.

GameComponents is a shared instance, so LaunchParameters outlives the test. I remove "SessionID" in a finally block so later tests do not see a leftover session.